Ad playback status in the ad manager is tracked with bare integers (1 ready, 4 finished, 5 failed, 6 closed), and the play, prepare and purchase buttons compare against those same literals. Nobody can tell what "== 4" means without hunting through comments, and a mistyped number fails silently. Readers should see named states everywhere, with ad playback behaving exactly as it does today.

Today the movie-reward callback in AdfuriManager writes 1, 4, 5 or 6 into i_status for the ready, finished, failed and closed events. ADFPlayBtnCtrl polls for 1 before calling playMovieReward, then for 4 or 6 as played and 5 as failed. ADFPrepareBtnCtrl waits for 1, and ExePBuyBtnCtrl requires 1 before it shows the ad offer. The meaning lives only in comments, so every reader and writer has to agree on the numbers. I'll keep i_status an int and cast named STATUS_CODE members at each use instead of retyping the field. Changing the field's type would force edits to every other reader, including the status-3 start case and the -100 initial value, which I would rather not touch here. The mapping is 1 to FINISH, 4 to COMPLETE, 5 to FAILED and 6 to DISMISSED. The name FINISH for the ready state is unclear, so I must confirm that each member's underlying value equals the old literal.

The writer and all three readers have to change together, or a mismatched value would leave a coroutine polling forever. The prepare button's check for 2, which the comments say is never set, stays a literal for now and still needs a look. A test should confirm that the casted values equal 1, 4, 5 and 6. It should also confirm that the prepare and play coroutines still exit on ready, finished or closed, and failed exactly as before.